In the guild mercenary donation window, asking for a donation opens the mercenary soul list. Picking a soul there does nothing. The request never goes out and the list stays open. A member should be able to choose one of their owned souls from that list to ask the guild for, and the list should then close.

The soul list's click handler already branches on where it was opened from. When the mercenary window is open, it puts the clicked soul's model into that window's `detailInfo` and returns. It has no branch for the guild donation window, so a click from there has no effect. The list itself is opened by the donation flow through an event handler for `mercenGuildShowAll`, which opens `MercenHunListWindow`.

I'll add an `else if` that checks whether `GuildMercenDonationWindow` is open. If it is, the handler sends `SendGuildMercenHunMsg` with the soul's item id (`pair.Key`) and then closes the list window. Keeping this check after the mercenary-window branch means the detail view still wins if both windows are somehow open.

A test should open the donation window, tap the request button, and check that the list shows the owned souls. It should then tap one and see the donation list gain an entry whose request carries that soul's id (9601 in the test). Receiving a soul another member gave should then raise the owned count.